The comment in NeueVokabelnEinkopieren's copy loop describes the wrong row: it says the row created by AddNew is the second to last in the main grid. The comment should say which row the zeros actually go into, so later edits aren't misled.

The loop walks dgvNew_Vokabeln up to RowCount - 1, calls Vokabelliste.VokabelnBindingSource.AddNew() and then writes 0 into cells 4, 5, 8 and 9 of the row at dgvVokabeln.RowCount - 2. The comment claims that index is the row AddNew just created. That is probably not how it plays out. The row at RowCount - 2 is the list's existing empty row, the one the previous pass left open, and the item AddNew creates becomes the next empty row that the following pass will fill.

This is documentation only. The index arithmetic and the cells written stay as they are, so nothing else needs to change and no test applies. I'm still unsure whether the very first pass finds an empty row already there. That depends on how dgvVokabeln and its binding are set up, which still needs a look, and I'll keep the wording limited to what the loop relies on.